The recruitment module has no dashboard that breaks candidates down by evaluation result, by stage outcome, by job offer response, or by hiring outcome. Recruiters want counts and drill-down lists for each category. Ranking questions also need recognition as a question type.

The enums file defines question types up to RatingQuestion=6, and KillerQuestionStatus has only Compatible, InCompatible and NotExist. Nothing yet names the codes a dashboard filter would pass, such as accepted or rejected in a stage, or hired versus refused. A new dashboard service needs stable integer codes for each bucket, so it can map each code to a label and a count. I'm adding FilterWithStageResult, FilterWithEvaluationStatus, FilterWithJobOffer and FilterWithHired, each starting at 1. I considered reusing existing enums, but their meanings differ per chart, and separate enums keep each chart's codes explicit.

Repository queries also need to check "passed all stages," so I'm adding EnPassedStatus, with InMt=1 and NotPassed=2. StageResult.Acceptance aliases InMt, and KillerQuestionStatus.Rejected aliases InCompatible. These are aliases rather than new values, so stored data keeps its meaning. RankingQuestion=7 extends the question types. The repository methods that interpret these codes still need checking. A test should pin each filter code to the right count, and confirm the aliases equal their targets.